Test scripts use `type <target> <text>`, where the target is the first word and everything after it is the text. A target whose locator contains spaces cannot be written, and the split is guessed rather than stated. The `type` command should take its target in double quotes, as `tap` already does for names with spaces, with the text following. Every script in the suite should use the new form. The links-panel journeys should also stop reopening the panel after closing a popup launched from it, and should go straight to the next button.

Today every `type` line in these journey tests is read as a first word naming the field, followed by the text to enter. Examples are `type Filtro verdi`, `type DESCRIZIONE Mescola tallone` and `type Obbligatorio 09999999999`. Multi-word text such as "Mescola tallone" or "Perdita dal raccordo" works only because everything after the first space is taken as text. The target therefore can never contain a space. It stays ambiguous to a reader which part is the locator, especially with composite locators like `NOTARIFERIMENTOCLIENTEPOPUP.NOTATESTATA>entry` or indexed ones like `entry#2`.

The script language already has a quoting convention. `tap "DESIDERATO.AGGIUNGIALCARRELLO (1)"` wraps a name with a space in double quotes. I would rather make `type` require a quoted target than add a separator character or special-case known field names. It reuses a convention the scripts already follow, and the boundary between target and text becomes explicit. Making the quotes required rather than optional also means a stale unquoted line fails loudly instead of being silently split the old way. The exact parsing rule belongs in the runner, and I still need to check how it reports a missing closing quote.

Because of that, every script that types must move to the new form in the same change. In this file that covers the Filtro searches in the customer-links, last-sold and article-links journeys, the DESCRIZIONE and CODICE fields in the recipes journey, and the Obbligatorio field in the prospect journey. Other test files need the same treatment. These include the catalogue search with `entry#2`, the reports form with `entry#1`, the support login with CODICEINSTALLAZIONE and CODICEUTENTE, the call-costs journey with EntryFiltro, ORE and editorNota, and the order-notes journey with its `>entry` locator. Any script I miss will break, which is what I want. The text after the quotes keeps its spaces unchanged, so "Mescola tallone", "Perdita dal raccordo" and "Frizione regolata" still need to arrive intact.

While reworking the links journeys I also drop the repeated tap on the links button after each popup is closed. Closing SCADENZARIOCLIENTEPOPUP, ESTRATTOCONTOPOPUP or SCHEDAARTICOLOPOPUP now leads straight into the next PULSANTICOLLEGAMENTI tap. That probably reflects the panel staying open behind the popup, so tapping the toggle again would close it rather than reopen it. I should confirm that behaviour in the app code before relying on it. The later tap on GESTIONEORDINEMVVM.<COLLEGAMENTI after choosing the second article stays, because that is a fresh selection.

For edge cases I need to check a few things. Targets containing `#`, `.`, `<` and `>` must survive inside quotes. Text that itself contains spaces must be handled. Text that starts with digits or a hyphen, like `TR-100` or `09999999999`, must not be mistaken for part of the target. I also need to confirm that an empty remainder, if ever used, is handled consistently.

The tests themselves are the specification. The existing assertions must keep passing with only the script syntax changed. Those assertions cover the 322,92 amount on the schedule, the BDOCUMENTOTECNICO label, the two recipe rows, the VAT-number error and the saved report reaching the server. `Dopo(schermo, "show")` and the other markers still locate the right output. If any assertion drifts, the parser is splitting differently from before, and that is the regression to fix.